Local variables in the player weapon script follow the naming rule meant for private fields. They carry a leading underscore (for example the mouse-button flag in Update and the rotation temporaries when firing). This makes them look like class members at a glance. Elsewhere, a spread value holds an angle in radians but is named `degree`. I want locals named in plain camelCase and that misleading name corrected. The goal is code that reads honestly without changing how the weapon aims, spreads or fires. The level script has the same underscore habit and should match.

In Update, the flag for whether the left mouse button is held is a local called `_canShoot`. The project uses the underscore prefix for serialized or private fields such as `_cursor`, `_cooldown` and `_anim`, so this local sits among them and looks like one. The firing code has the same problem with `_fireRot` and `_prefabRot`. These hold the look rotation toward the fire direction and the prefab's own rotation, multiply them, and assign the result to the bullet. In the spread helper, a random value is drawn within plus or minus half of `_accuracyRadius` converted by `Mathf.Deg2Rad` and fed straight into `Mathf.Cos` and `Mathf.Sin`. The comment above it already says the result is in radians, yet the variable is called `degree`. That is the kind of name that leads someone to add a second conversion.

I'll rename the locals to `canShoot`, `fireRot`, `prefabRot` and `angle`. These are pure renames. Every use inside each method has to follow, including the `!canShoot` check, and the expressions stay identical. I'm not touching fields, because renaming `_accuracyRadius` or the public `AccuracyRadius` property would affect serialized data and other callers. Reusing `angle` inside the spread helper is fine because the `angle` in Update is a separate method scope.

LevelComponent has the same habit. Its spawn-delay loop and the spread-increase block use `_spawnDelay`, `_playerWep` and `_accuracyRadius` as locals. That last one shares its name with the weapon's field, which makes it even more confusing, so I'll rename those too. No behavior should change. The useful check is that the scripts compile and that shooting, spread and spawn-delay clamping behave as before.